When several exported patients share the same pediatrician, the XML export builds its physician data from one collected entry per patient. The same pediatrician contact, contact type, address and contact-to-address association can therefore be picked up and written more than once. Each pediatrician should appear only once in the export, however many patients reference them.

In the method that gathers physician data, I project the export list into four collections: `PediatricianContact`, `Pediatrician` (a `ContactType`), `PediatricianAddress` and `PediatricianContactToContactAddressAddressAssociation`. Each is filtered for nulls. None of them is de-duplicated, so every patient adds its own entry even when it points at the same pediatrician. The code further down in this method, which builds the physicians from these lists, probably then emits one per entry, and that produces the repeats in the output.

The smallest fix is to call `Distinct()` on each of the four projections before `ToList()`. I do this at collection time rather than in the writing code because every consumer of these lists then sees clean data. The catch is that `Distinct()` uses default equality. That only works if patients sharing a pediatrician get the same object instances, or if these model types override `Equals`/`GetHashCode`. I still need to check how the export data is loaded and whether these types define equality. If neither holds, I would need a key-based comparison instead. The `Any()` guard for empty contacts or contact types behaves the same either way. A test should export two patients with the same pediatrician and assert that exactly one physician entry is written, and that two different pediatricians still produce two entries.